The budget system report has nowhere to put the group rows, the group totals or the report totals. The service that builds a budget fills tables by name: one in the group header, one in the group footer and one in the report footer. This report's designer declares none of them, so the service finds nothing to fill, and budgets print without their grouped lines and totals. The report should expose those three tables in the right bands so a budget prints complete.

Right now InitializeComponent on the report class only sets up the calculated field cfPieDePreciosPersonalizado, which maps PieDePreciosPersonalizado to 'Si' or 'No', and then the report's own properties. The bands EncabezadoDeAgrupador, PieDeAgrupador and PieDeReporte are not referenced here and get no controls in this method. The budget service probably looks up tables by name inside those bands. With nothing there, the group lines and both kinds of totals never render.

I'll declare three XRTable fields, tblAgrupador, tblPieDeAgrupador and tblPieDeReporte. I create them next to the calculated field, give each a Name, and add each one to its band's Controls. I'm leaving them bare, with no rows, cells or layout. The service builds the rows at run time, so designing columns here would fight whatever it generates. The Name string matters more than the field name, because a name-based lookup depends on it. It has to match exactly what the service searches for, and I still need to check that in the service code.

I should confirm the three bands are created before this method runs, probably in a base class. If they aren't, the Controls.Add calls would throw on null. A test should build the report and check two things: each band holds exactly one XRTable with the expected name, and after the service fills a sample budget, the group and total rows show up in the output.